The Options dialog grows too large once the advanced printing page is added, so on a 1024×768 screen parts of it fall off the display and users cannot reach its controls or buttons. The dialog should stay within 1024 by 768 whatever page it holds.

When a page is passed to OptionsDialog.Add, the dialog probably resizes itself to fit the largest page. OptionsAdvancedPrintingControl is probably designed larger than the others, so its design size pushes the dialog past a 1024×768 screen. The first thing I need to check is whether that growth comes from the control's own size, the dialog's sizing rule, or both. I would rather make the printing page fit a smaller area, with scrolling or a tighter layout, and cap the dialog's size than drop the dialog's habit of fitting its pages. Dropping that habit would break the other pages, which depend on it.

The test opens the database the way the other tests do, because the page reads settings when it is built. It then adds the printing page to a fresh OptionsDialog and asserts that Width falls between 1 and 1024 and Height between 1 and 768. The lower bound of 1 also catches a dialog that has collapsed to nothing.